The order detail screen no longer compiles against the shared types it uses: image loading and the "contact" chat lookup still refer to old names. Opening a chat from an order should again fetch the right conversation, with support staff treated as the admin party and the order as the reference, whether the order is viewed by a customer, a driver or an admin.

This code references three things that have drifted. Gallery thumbnails build each RemoteImage with the named argument subFolder: "Order". The contact action maps the chosen target to ConversationParty.CS, and maps the admin order list to CS as well. The GetChats query casts ConversationReferenceType.Order. The ConversationParty enum is being removed from the shared enums file, and the version there only had Customer, Driver and Admin. So CS is not the name to use, and the reference-type enum is now ReferenceType. I replace CS with Admin on both sides of the mapping and switch to ReferenceType.Order. I also pass "Order" positionally. Before that I need to check that RemoteImage's fifth parameter is still the folder, because the named form suggests its parameter name changed.

The party values go into the query as ints, so the numbers matter as much as the names. The removed enum had Admin = 3, and I still need to confirm that the definition now in use keeps that value and that ReferenceType.Order matches what the backend expects. Other callers of GetChats and of RemoteImage probably need the same renames. A test should check the query string for each pair of list type and contact action, especially admin to customer and driver to admin.